The USB download tests change process-wide settings, namely the config file path, the temp path and the TZ variable. They don't put them back properly afterwards. TZ is always cleared rather than restored, and the other two are never reset. Later tests can then run under leftover state. Each test should leave these settings exactly as it found them.

Right now the teardown in UsbDownloadTests stops the helper processes and sets TZ to null. It then clears the cached time zone data and deletes the temp directory. Setting TZ to null is only correct if TZ was unset before the test. If the machine or CI had TZ set, this wipes it for every test that runs later. The class probably also points databits.configfile and globalclass.temppath at its own directory, and nothing puts those statics back. Other test classes would then read config from a deleted folder.

I'll capture all three values in readonly fields, which are initialised when each test instance is built. They are read before the constructor body changes anything. Teardown then writes them back, and TZ gets its original value, which may be null. I keep TimeZoneInfo.ClearCachedData after the restore so the cached zone matches the restored TZ. A useful test would set TZ to a known value and run one of these tests. It should then check that TZ, configfile and temppath all read back the same as before.